When the meter side drops a TCP connection in the middle of a session, a read on the IEC 1107 connection does not fail cleanly. A zero-byte read is passed up as a normal result, so callers can wait or retry until their own cancellation fires instead of getting an I/O error. A closed connection should end a read promptly with an IOException. The DVS74 tests should also check what really matters: a refused P1 password is reported with a clear message, and the readout timestamp follows the meter's own clock rather than fixed strings.

Today the TCP stream wrapper's ReadAsync hands back whatever the underlying call returns. That is either a one-byte peek through client.Client.ReceiveAsync when the buffer is null or the count is 0, or stream.ReadAsync for a real read. When the peer has closed the socket, both calls return 0, and the wrapper passes that 0 on as an ordinary count. The protocol layer above probably reads zero as "nothing yet" and keeps going, so a dead meter looks like a slow one. I want to keep both branches, store the result, and throw EndOfStreamException when it is 0. That type derives from IOException, so callers that already handle I/O failures catch it with no new type to learn.

I considered making the protocol layer check for zero-length reads instead. The wrapper is the one place that knows a 0 from a socket means end of stream, though, and every caller benefits if it is handled there. The peek branch needs the same check, because a peek on a closed socket also returns 0 and would otherwise hide the disconnect. The new file-level using System.IO is there only for the exception type.

For the tests, I want a case that opens mode C, disposes the simulated meter, and then calls ReadParam with a token that cancels after 10 seconds. The test asserts an IOException, so it only passes if the failure comes from the closed socket and not from a timeout. The wrong-password test is too loose as it stands. ThrowsAnyAsync<Exception> accepts anything, including the failure I am trying to rule out. I want to tighten it to an exact Exception with the message "Password P1 wasn't accepted", so that a refused password cannot be confused with a broken connection.

The readout test currently seeds fixed date and time strings into the registers 00.09.01 and 00.09.02 and compares the result with one hard-coded DateTime. That proves the parsing but not where the clock comes from. I would rather let the simulator report its own clock, shift it by -40 days, and assert that GetTimestamp lands between -5 and +1 seconds of meter.Clock. The window allows for time passing during the exchange, and the large offset makes sure the value is not just the host's current time. The assertion for TimestampConversion.Parse in the conversion test goes away. That helper is probably being dropped or changed in another file, which I still need to confirm. device.ParseDateTime keeps covering the same input.